The circular hollow section shape is named HSS_CALVALIN in the SectionShapes enumeration, and the base-plate delta equation that goes with it is named after it too. The name is unclear and does not read as "circular", so anyone maintaining the base-plate design code for CSA, AISC, AS, EN or IS has to guess what shape the branch covers. The shape should be called HSS_CIRC, to match HSS_RECT, and its delta-dimension equation should follow the same name. Circular tube columns must keep using exactly the same cantilever, delta and weld-width formulas as they do now.

In this CSA S16-2014 design code, each cantilever-dimension method switches on the column's section shape. There are the parallel and perpendicular moment versions, each for the major and minor axis, plus the base-plate delta-dimension method. Each has an I branch, an HSS_RECT branch and an HSS_CALVALIN branch. The HSS_CALVALIN branch sends the call to EqCantDimParallelMomHSSc or EqCantDimPerpMomentHSSc, or to EqBasePlateDeltaDimHSSCalvalin.Calc() for the delta. The "HSSc" suffix on those equations already shows the branch means circular HSS, so the only thing wrong is the enum member's name and the delta equation's name.

I am renaming the enum member to HSS_CIRC rather than adding it as an alias next to the old one. Keeping both would leave two names for one shape, and switch statements could end up handling one of them but not the other. A clean rename makes the compiler flag every case label that still uses the old name. The delta equation becomes EqBasePlateDeltaDimHSSCirc so that it pairs with the new member. Its Calc() keeps taking no arguments and keeps its result.

Every switch on SectionShapes has to change at the same time. That covers the AISC360, AS4100, EN1993 and IS800 base-plate code, including the AS yielding methods and the shared column-weld effective-width branches. The enum and the renamed equation class live in other files, and those need changing too. I also need to check that nothing stores the shape by its name as text, such as serialized project files, database rows or UI bindings. If something does, an old "HSS_CALVALIN" value would stop parsing and would need a mapping. If the enum is saved by its integer value, keeping the member's position avoids that problem.

A test should check that for a circular column, each of the four cantilever-dimension methods returns the same values as the HSSc equations with the same inputs. It should also check that the delta method returns what the renamed delta equation returns, and not the 0 fallback.